Two problems in the gang detail panel. When the panel is told to open straight onto the activity management view, it can open the wrong view or fail, because the handler reads whichever toggle happened to be current. Separately, the confirmation shown before leaving a gang is missing the leave-cooldown information that the dictionary text expects. Both should work correctly.

In UpdateDataHandle, when GangManager.Instance.OpenGangActivityPanel is set, the code sets activityMgrButton.value to true and then calls OnActivityListButtonClick. That handler checks UIToggle.current.value, and its own comment admits it relies on UIToggle.current still pointing at activityMgrButton. Nothing guarantees that, because UIToggle.current is a shared static. It may be null or belong to another toggle, so the branch can pick the wrong panel or throw. I could refactor the handler to take the toggle as a parameter, but it is also wired as a toggle callback. The smallest fix is for the caller to save UIToggle.current, point it at activityMgrButton, call the handler, and then restore the old value so other UI code doesn't see a stale current. I'll update the handler's comment to match.

For the leave-gang confirmation, the format string from Config.GetDictionary(7008) needs the cooldown as its first argument and the gang name as its second. I'll pass GangManager.Instance.GangOutCD(PersonControl.Instance.OutGangTimes) before MyGangDetail.GangName. It is probably worth checking that entry 7008 really uses placeholders in that order. Tests should cover opening via the flag while UIToggle.current is null or another toggle, and should check that the tip text shows both the cooldown and the name.